The end-to-end mission tests fly the boss twice. One test in the mission test class flies to the boss and checks its phases: only the wings fight, the core opens once both wings are gone, and the boss disappears when the core dies. The winning-run test in the mission end class then flies the same boss again and only loosely waits for each part to become active. Flying a mission is slow, and small helpers for finding parts, steering and starting a flight are copied between the two classes. The boss behaviour should be checked once, inside the winning run, with no duplicated helpers.

Right now the mission-end test class defines its own `Part` lookup, a `Fly` that presses Missions, Start and Continue and puts down the first touch, and a `Steer` that takes a nullable screen y. The enemy-chasing loss test passes null there to aim at the foe's actual screen height. The mission test class has near copies of the same helpers: its `Steer` has a non-nullable y that defaults to 300, and its `Fly` also enters the hangar and steps two frames. It also has its own `Ship` shortcut, `Step`, and a boss test that checks the phase rules. The winning run in the end class loops over LeftWing, RightWing and Core. For each part it waits until the part is enabled and then steers under it until it is destructed. That proves the parts can be destroyed in that order, but not that the core stays closed while a wing is still alive.

The cost is two full flights to the boss, and the checks are split so that neither test covers the whole story. The winning run already has to kill the boss to reach the PlayerWon group. So the phase assertions belong there. I will drop the separate boss test from the mission tests and update that class's summary so it no longer lists J8 or the boss. This class's summary will take J8 and mention that the boss is destroyed part by part.

For the helpers, I will move `Ship`, `Fly`, `Steer` and `Part` to a shared place, probably the statically imported test host, and delete both local copies. The shared `Steer` has to keep the nullable form, because the loss test still calls it with null and expects the touch at the projected y. Other callers rely on 300 as the default. The shared `Fly` probably should not enter the hangar itself. This class calls `EnterHangar` separately, and the winning run flies after checking the hangar credits, without a second hangar entry. So the mission tests need an explicit `EnterHangar(port)` before each `Fly()`. I still need to check whether the two extra frames the old mission-test `Fly` stepped matter to any of its timing assertions, for example the flown-distance range at the turrets.

I will keep the destroy helper local to the winning run as a small local function. It steers under the named part until that part reports `IsDestructed`. Only this test uses it now, so it does not need to be shared. I will also read every `LevelManager.Instance.Player` through `Ship`, including the warp-out animation check, so there is one way to get the ship.

The new sequence starts by waiting, with the generous 60 timeout the old lookup had, until the core exists and the left wing is enabled. Then it asserts that the right wing is enabled and the core is not. It destroys the left wing and asserts the core is still closed. It destroys the right wing, waits for the core to open, then destroys the core. I take the boss root from the core's parent before any part dies, because that reference must stay valid after the parts go. Then I wait until it is no longer active in the hierarchy.

The test should pin down that only the wings fight at first, and that the core stays closed after one wing. The core should open only after both wings are gone, the boss should vanish, and at least one `CollectableItem` should exist afterwards as the star drop. After that the existing PlayerWon text, warp-out, end screen and server report checks run unchanged, so the reward assertions still follow a real boss kill.